The barrier sound misbehaves. Once the gauge fills, it keeps retriggering on every frame for as long as the barrier stays up, instead of sounding once. It should play a single time at the moment the gauge becomes full, so the cue is clean and not a stacked drone.

Right now, in Update, once deltaTime reaches 1 the gauge counts as full. On every frame from then on, the code sets _isGagefull, drains GageBar.fillAmount by Time.deltaTime, activates the barrier object, turns on playerBarrier.emit and calls audio.PlayOneShot(barrierSound). PlayOneShot layers a new instance each frame, so the sound piles up for the whole drain. I already have _isGagefull, which is set inside that block. So the simplest fix is to fire the sound only when the flag is still false, just before I set it. That marks the transition into the full state without a new field or timer. I'll also update the comment so it says the sound plays once, as the gauge turns full.

The edge case is the next cycle. The sound should play again on the next fill only if _isGagefull is cleared when the gauge empties. The comment says the counter resets at empty, but I still need to check that the flag is reset there too. Separately, the direction calculation refers to missilePosition. That reference has to match the field's actual declared name, which is probably missilePostion, so I'll align it. A test should check that barrierSound plays exactly once per fill-and-drain cycle.